The 2007 document catalogue is missing several common federal 1040-family forms, such as Form 2106, Form 4797, Form 8863, Schedule EIC and Form 8867. Preparers cannot pick them when opening a customer's year. The catalogue should list them, and the tests should match.

The catalogue grid in the DocumentSelector for a customer's year is filled from the seeded primary-documents lookup rows. For 2007 the federal 1040Family entries currently stop at Form2848 with order 9. I am adding nine federal rows that carry on the order from 10 to 18. The California rows keep their own ordering, which starts at 0 and carries "CA" as the state, so the new orders do not clash with them. As a result, the integration test that opens "2007" and asserts 14 rows in the catalogue fails once the nine entries are seeded. The expected count becomes 23.

I am keeping a literal count rather than computing it from the repository. The point of the assertion is to pin down exactly what the seed produces, so a dropped or duplicated row gets caught. The rest of the test finds the ScheduleC row by its DocumentCode and double-clicks it. That lookup is by code, not by position, so the new rows should not disturb it. It still needs a look whether other tests count catalogue rows for 2007.